The iterative settlement fit stops on the wrong condition. It stops when this pass's corrections resemble the previous pass's, not when they are small. So a fit that is still moving by a steady step can stop early and report unconverged parameters. It should stop only once every parameter correction in a pass is small.

Each pass adds the corrections in column 1+4 of m_fNormalA to arrParamaters[0..3]. It then compares each correction with old_arrEquation, the copy of the previous pass's corrections. The thresholds are 0.0001 for the first and fourth entries and 0.001 for the second and third. That tests whether the corrections are stable, not whether they are near zero. On the first pass old_arrEquation is zero, so the test happens to be correct. After that, two similar large steps in a row count as converged, which is wrong for a Gauss-Newton style update. The test should be on the absolute size of each correction, keeping the same per-parameter tolerances.

The copy into old_arrEquation after the check probably becomes unused, and I still need to confirm nothing else reads it before I remove it. A test should feed a case whose corrections stay large but equal between passes and confirm the loop keeps iterating. It should also confirm the loop breaks once all four corrections fall under their limits.